Our C# sources are cluttered with casts that do nothing: integer division wrapped in an int cast, a literal 8 cast to byte, enum-like slot constants cast to int, and boxing a Color to ValueType. They hide intent and make the code harder to read, so remove them without changing behaviour.

In this file, the vertex count is computed as mData[3].length / 3 and then cast to int. That division of integer operands already yields an int, so the cast adds nothing. createRectZ passes (byte) 8 as the last argument of the six-parameter overload. The literal 8 converts implicitly to whatever that parameter type is, probably byte or int. Elsewhere in the project, the same noise appears around PriTile's 9, len_tex, the slot constants COLOR, NORMAL, POSITION and INDICES, and the Color assignments in Label. I am cleaning all of these in one pass rather than leaving a mix of styles.

The edge case I need to watch is overload resolution. If there is also a createRectZ overload whose sixth parameter is a different integral type, removing the byte cast could pick a different method. I still need to check the overloads here and for PriTile's constructor before dropping the cast. The same goes for the slot constants: they must be implicitly convertible to int for the bare index and arguments to compile. A build plus an existing rendering smoke test should confirm that nothing changed. No new test is warranted.